The FirstStepExecDate column in this view's field list is defined by hand, with its own table name, column name and a Date type, instead of coming from the AccountStatusManagement schema's own definition of Date_Requested. It should come from that schema definition so it cannot drift from the table.

Today the other pending-status columns come from the adASM and adASC instances through their indexers. FirstStepExecDate is the exception: it is a new DBField assembled from adASM.TableName, adASM.Fn(Date_Requested), the alias and GetType(Date). That copy carries only what I typed, so any other metadata on the schema's Date_Requested field is probably lost. If the table definition changes, the copy will not follow. I will build it from New AccountStatusManagement().DBFieldItem(Date_Requested) with the FirstStepExecDate alias, the same way EquipmentServiceBilledOneTime's One_Time_Charge is taken elsewhere.

One thing to check: a fresh instance may not carry whatever table name or alias adASM uses in this view. I need to confirm the generated column still resolves to the joined AccountStatusManagement table and not to an unjoined one. A test should build the view's SQL and assert that FirstStepExecDate reads Date_Requested from that table, keeps a date type, and that Pending_Date_Requested is unchanged.